FormRTU2 already has a large routine that assembles the RTU parameterization as a trilingual table (Portuguese, Spanish, English), but the form cannot be launched or used. Nothing supplies the RTU's option codes, which tell which card sits in each of the five slots. There is also no way to look up translated text or to show the report. I want to start the form with the RTU's codes and have a button that builds the parameterization report and shows it.

Today the form's code-behind only holds GetParameterization_Portugues_Espanhol_Ingles, which returns a DataTable. Nothing in this file gives it the slot configuration it needs, offers a translation lookup, or shows the table. I'll add a constructor that takes the option-code array and keeps it in iArrayOpcoes before calling InitializeComponent. I'll document that elements 3 to 7 name the cards in slots 1 to 5, with 2 for analog input, 3 for digital input and 6 for digital output. The program entry point builds that array from the command line, padding with zeros to eight entries. For text, one static ResourceManager on "appRTU2.Idioma" is enough. mTR is just GetString under the current UI culture, so a missing key returns null, and the callers probably need a look for that.

The report button clears the viewer's data sources and adds the table under its own TableName. So the report's dataset name has to match whatever name the parameterization routine gives the table, and I still need to check that. Clearing first keeps repeated clicks from stacking data sources. After RefreshReport I switch to the report tab. The designer file has to declare rvRelatorio, tabRTU2, tabRelatorio and btnRelatorio, and wire the click handler. A test should check that the data source name equals dt.TableName and that a second click leaves exactly one data source.